The home top menu's height and row layout use hard-coded numbers (43, 44) next to the named row heights, and the top row is named as if it were the second line. If a row height changes, the total height and the row's own height can drift apart and the layout breaks. The sizes should derive consistently from the named row heights.

Right now `ContentHeight` is `Line1Height + 43`, and the top row container is built with `Height = 44` and `Bottom = Line2Height`. The progress bar below it already uses `Line2Height` for its height. So the vertical layout depends on the literals 43 and 44 matching the values of `Line2Height` and `Line1Height`. The doc comment says 44 + 43 = 87, so the literals probably match those constants today, but nothing enforces it. The container holding the scanner text, flash icon and cart widgets is also called `line2`, even though it sits above the progress bar and is really the first line. That makes it easy to mix up which constant goes where.

I'll use `Line2Height` in `ContentHeight` and `Line1Height` for the row's height, rename the local to `line1`, and update the `Widgets` array to match. The pixel output should stay the same as long as the constants equal 44 and 43, and I should confirm that. A layout test could check that `ContentHeight` equals the sum of the two row heights and that the top row's bottom edge meets the progress bar's top.